When I try an operand in the calculation setting while the communication thread stands still, any operand that refers to a harmonic item (a harmonic voltage, current or power level, content or phase) does not get a fresh reading. It keeps whatever value it had before, so the trial result can be stale or misleading. Plain items are read fresh. I want the trial read to fetch harmonic items from the instrument too, all orders, the way the communication thread reads them. A value the instrument does not give should show as missing instead of keeping an old value.

ReadCalcFactorItems collects the requested elements and skips any whose group IsHarmonicGourp reports as harmonic. It builds one ":MEASure? name,name,..." query from the item query name, the data type suffix and, unless the item exists only on sigma, the channel suffix. It runs the query under CommLock, opening the connection if needed and closing it again if it was closed. Then, under the measurement data lock, it stores each reply value at order 0. If the reply count differs from the number of names or a value does not parse, it stores NaN. Harmonic items are dropped at the first filter, so they keep stale values. The doc comment even says so.

The cause is that the value query does not answer harmonic names at all. The communication thread reads harmonics with a separate ":HARMonic? name,name,..." query that answers orders 0 to 50 of each name in turn, joined by commas. So I keep the filter for a missing item and for out-of-range type and channel, but I stop excluding harmonic groups. I build the query name the same way for both kinds and sort each element into a plain list or a harmonic list. Then I send up to two queries inside the same lock and the same open/close handling, and only send a query whose list is not empty. Routing everything through one query is not an option, and issuing one harmonic query per element would waste round trips while the thread is supposed to be still.

On the harmonic side, one name covers every order of an item, channel and data type. Two elements that produce the same name would ask for the same block twice. I only add a harmonic name that is not already in the list. Plain names I leave as they are.

Parsing the harmonic reply needs the expected total. For each harmonic element that total is its item's m_MaxOrd + 1, so I sum that over the list. Then I walk the reply with a running offset, storing order ord of each element at offset + ord. The check stays the same as before: if the reply does not hold exactly the expected count, every value of that reply becomes NaN rather than being misaligned. A value that does not parse becomes NaN on its own. To avoid writing the TryParse-and-length check twice, I put it in a small static helper that takes the reply, the expected count and the index, and I use it for both replies. The plain path then behaves as it did. A bad harmonic reply only blanks harmonic values and leaves the plain ones intact, and the other way round. I initialise both replies to empty arrays, so a query that is not sent leaves nothing to parse; its list is empty anyway. The method still returns early when neither list has anything.

The assumption I lean on is that m_MaxOrd of a harmonic item matches the number of orders the instrument answers per name. If it does not, the count check turns the whole harmonic block to NaN, which is the honest result. The doc comment has to change, since harmonic items no longer keep their values.

A test should use a simulated instrument and cover four things. First, a harmonic operand gets every order from a ":HARMonic?" reply, with a mix of harmonic and plain elements going to the right query each. Second, duplicate harmonic elements produce one name in the query. Third, a harmonic reply with the wrong count gives NaN for all harmonic orders but leaves plain values set. Fourth, the connection state is left as it was found.